The SlotManager class in the Noesis GUI controls exposes a public property named ItemSelectionWeel. The name is a misspelling of "Wheel". It does not match the type it holds, ItemSelectionWheelView, or the constructor parameter itemSelectionWheel. Anyone reading or calling into SlotManager has to remember the typo, and autocomplete or searches for "Wheel" miss it. The property should be spelled correctly and every use of it should match. Behaviour must not change: sizing, slot creation, template assignment and wrap-around item indexing should all work exactly as they do now.

Right now SlotManager keeps the wheel it serves in a public auto-property called ItemSelectionWeel, with a public getter and a private setter. The constructor assigns it from the itemSelectionWheel argument. Everything else in the class reads through it. SetSize divides the panel height by its NumberOfDisplayedItems. Slot creation and teardown copy its ItemTemplate onto each slot. The two fill routines for the first and last slots use its ItemsCount to wrap indices and call GetItemFromIndex to fetch the item.

There is no functional bug here; the problem is only the name. "Weel" is a typo that sits in a public member, so it leaks into the API. The constructor parameter, the view type and the property disagree, which makes the code harder to read and to search.

The fix is a straight rename of the property to ItemSelectionWheel, plus updating each reference inside the class. I considered keeping the old name as an obsolete forwarding property so other callers keep compiling. But the property is probably used only by SlotManager itself and perhaps by Slot, which receives the manager in its constructor. A shim would leave the typo visible forever. I would rather do a clean rename and fix any outside callers in the same change. Before finishing I still need to search the project for ItemSelectionWeel, especially in Slot and in ItemSelectionWheelView. If anything there reads it, it has to be updated too, or the build breaks. The property may also be bound from XAML by name, so I should check the XAML resources for the misspelled name as well.

The rename must not touch any logic. The wrap in the first-slot fill adds ItemsCount when the index drops below zero. The last-slot fill subtracts ItemsCount when the index exceeds ItemsCount minus one. Both have to stay exactly as they are, only reading the renamed property. The integer slot count is NumberOfDisplayedItems plus two, and the item height is the panel height over NumberOfDisplayedItems. Both stay unchanged.

A test does not need much. It should construct a SlotManager with a wheel view and check that ItemSelectionWheel returns that same instance. Then it should exercise the wrap-around: with the second slot at item index zero, the first slot should receive the last item. With the penultimate slot at the final index, the last slot should receive item zero. That confirms the renamed reads still feed the same values into the indexing. Beyond that, a successful build of the whole project is the main check that no reference to the old name remains.